Each time the zombie selection list is opened, it adds a fresh set of entries on top of the ones already there, so the list grows and keeps out-of-date counts. Reopening the list should show exactly the zombies the player currently owns, with current counts and correct images.

When `click` opens the panel in `btnslzombie`, it hides `charauto`, sets `check` and loops over the twenty `slzombie` PlayerPrefs keys. For every key greater than zero it instantiates the `item` template under `content` and sets its name, sprite and count text. Nothing ever removes earlier entries. So after opening, closing and reopening, the old rows are still there next to the new ones, and counts that changed in between show up twice, once stale. The clones also copy the template's active state. The test counts only active children, and the template probably sits inactive under `content`, so clones may be invisible.

The fix is to rebuild the list on open: first destroy every child of `content` except the template itself, then explicitly activate each new clone. Tracking and updating existing rows would also work but needs more bookkeeping for a twenty-entry list. Skipping `item` keeps the template alive for later opens. Because `Destroy` is deferred, the doomed rows stay in the hierarchy until the frame ends, so the test calls `Host.Frame()` before it checks. The test should change the PlayerPrefs between opens, for example lower one count and add a new zombie. After reopening and advancing a frame, it should assert that only the current entries appear in index order, that the new entry's sprite is right, and that child 0, the template, is still inactive.